The image-quote tool and the media-quote tool each carry their own copy of the same quoting steps. Each asks the gateway for a price and refuses the quote if the account or connection changed meanwhile. Each then drops cached quotes older than a day and stores the new one with its input hashes. The two copies can drift apart, so a fix made to one path can be missed in the other. Both quote paths should share one definition of this behaviour, and what each tool returns should stay the same.

Today the image path builds a HostedMediaQuoteRequest inline with Inputs mapped from the uploads and calls client.QuoteAsync without a cancellation token. It then compares ReadGenerationConfig().fingerprint to config.fingerprint and throws "The account or connection changed while checking the price. Please try again." if they differ. Under _imageQuoteLock it removes entries whose AcceptedAt is more than 24 hours old and stores an ImageQuoteEntry keyed by QuoteId. The media path does the same with _mediaQuoteLock, _mediaQuotes and MediaQuoteEntry, and passes its cancellationToken. The only real differences are the lock, the dictionary, the entry type and the token.

I'll write one generic helper, QuoteAndKeep, in the media file. It fills request.Inputs from the uploads, quotes, checks the fingerprint, evicts stale entries under the given lock, and builds the entry through a factory that receives the quote and the list of MediaQuotedInput. Each caller passes its lock, its dictionary, a selector for AcceptedAt, and its own entry constructor. This keeps the entry types separate without forcing a shared base type on them. The cancellation token defaults, so the image caller keeps quoting without one.

In the media path, the entry used boundGateway, the fingerprint read after quoting. It only gets stored after the equality check passes, so passing config.fingerprint records the same value. Tests should pin down three things for both tools: a fingerprint change during quoting throws and stores nothing, entries older than 24 hours are evicted when a new quote is stored, and the stored entry carries each upload's role, media ref and hash.